The card-tap event arguments in Syncfusion.Maui.Chat carry the tapped card, the button action and the message, but a subscriber cannot read any of them because they are internal and have no getters. Handlers need to read these to know what was tapped.

The event args class keeps three private fields: card, cardAction and cardMessage. Each one is filled through an internal Card, Action or Message property that has only a setter. The doc comment even says only Handled can be read by handlers. So a CardTapped subscriber knows a tap happened but not which card, which button or which message it came from. The same problem sits in the AIAssistView card args and in KanbanCardTappedEventArgs. Those are being opened up the same way, so Chat should match them.

I'll make each property public with a getter and keep the setter internal. The library still builds the args, and consumers cannot change them. I'm leaving the backing fields and their names as they are, since internal code probably sets the properties rather than the fields. That is worth checking. The field comment has to change to describe public getters. The existing "Gets a card" docs become accurate once the getters exist. Card, Action and Message are all nullable, so handlers should expect null where the library doesn't set them. A test should raise the tap and check that the handler receives the same Card, CardButton and ICardMessage the view set, like the Kanban test that checks column, index and data.